Nullable decimal fields such as Quantity and AverageCost are written into the XML with whatever decimal separator the current thread's culture uses. Under a culture with a comma separator, 2.5 comes out as "2,5", which breaks whatever consumes the XML. These values should always be written with a period, whatever the culture.

This builder writes each item's Quantity and AverageCost into the XML by calling ToString() with no arguments on the Value of the nullable. That picks up the current thread culture, so the decimal separator in the document follows the user's regional settings. The existing comment says so itself. When these values are read back or parsed elsewhere, a comma-formatted number probably gets misread or rejected. I'll pass CultureInfo.InvariantCulture to ToString. That fixes the format at the point where the values are written. Switching the thread culture instead would affect unrelated formatting. The empty-element branch for null values keeps its current behaviour, and string fields such as Status, PartNumber and LotNumber keep going through Global.ReplaceSepciaCharacterXML as before.

I also need to update the comment so it describes invariant formatting. This file probably needs a using for System.Globalization; I should check whether it already has one. The same pattern appears in many other data controllers, covering Cost, Grade, ContainerSize, OrdinalValue and others, so they get the same treatment. A test should set the thread culture to a comma-separator culture such as nb-NO and assert that 2.5 is written as "2.5" in both Quantity and AverageCost. It should also check that null values still produce empty elements.